Every place that spawns a sound object or a weapon still casts the result of Instantiate to GameObject. There are dozens of these casts, mostly in the key-entry script's sound-playing blocks, and a few in the enemy and button scripts. They add noise to code that is already heavily repeated, and they hide whether the source object has the right type. The aim is to instantiate without the casts, consistently across these scripts. Compilation and game behaviour must stay exactly the same: each sound still plays its clip at volume 0.6, and weapons still spawn where they do now.

Each sound cue in this script follows the same pattern. It instantiates sound_ob at the script's transform position and rotation, casts the result to GameObject, stores that object's AudioSource in the shared static music_box.sources, sets a clip from sound_box_list, and sets the volume to 0.6. The pattern appears in the death check, the wave start and wave end checks, the player level-up and build level-up blocks, and a long run of key-selection branches that all use sound_box_list[5]. The enemy script and the button script use the same idiom, with explicitly typed GameObject locals. The button script also uses it for the weapon it spawns from weapon_ob_list[0].

The casts are leftovers. The non-generic Object-returning Instantiate forced them. Unity's generic overload takes a T and returns a T. When the original is a GameObject, the call already yields a GameObject, so the cast does nothing except make each line longer and look like it needs one. My plan is to delete the cast and leave each call as it is.

This script needs the most care because it declares its locals with var. Once the cast is gone, the inferred type of go_show depends on the declared type of sound_ob. If sound_ob is a GameObject field, which it probably is given how it is used, the generic overload is chosen and go_show stays a GameObject. GetComponent<AudioSource>() then resolves exactly as before. If sound_ob were typed as Object, var would infer Object and the following GetComponent calls would stop compiling. I need to confirm the field's declaration before touching anything. The same check applies in the enemy and button scripts. There the explicitly typed GameObject locals would fail to compile instead of silently changing type. I also want to confirm that the project's Unity version has the generic overload that takes position and rotation. Without it, the non-generic Object overload would be chosen, and both the var locals and the GameObject locals would break.

I am deliberately not folding the repeated "spawn, assign clip, set volume, play" block into a helper, even though the many near-identical key-selection branches clearly invite it. That would change the structure of a large method in a task that is only about dropping casts. It would also make it harder to confirm that nothing else moved. For the same reason, the comments about music_box.sources holding only the most recently spawned source stay as they are, and so do the clip indices and the 0.6 volume. I am not changing the arguments either: the same prefab, the same transform position and rotation, and the same offset position for the weapon.

No other behaviour should change, and nothing outside these scripts calls into the changed lines. The enemy script's two sound spawns and the button script's weapon and sound spawns get the same treatment so the idiom is consistent across the project. A quick search for remaining "(GameObject)Instantiate" occurrences elsewhere is worth doing, so that none are missed.

Verification is mostly compilation. The project must build cleanly, and every go_show must still be typed as GameObject. At runtime, the check should be that each cue still spawns an object carrying an AudioSource, with the expected clip from sound_box_list, at volume 0.6: the death sound, wave start and end, both level-up sounds, a key-selection press, enemy hit and death, and the button sounds. The weapon from the button script should still appear one unit above the player with its active_flag set.